In the test host level, a portal sits in one of the coin blocks in the middle lane. A runner who fires the start boost can hit that portal and be teleported partway through the boost, which should never happen. The portal should instead be met as part of the roadside environment, like the cars, only during the normal run. The teleport, white fade and clearing of what lies ahead must keep working once the boost has ended.

Right now, for each lane the host builds a second Coins block that places an item at lane -l, z 20. When l is 0 that item is CollectableItemType.Portal, and otherwise it is a Lolipop. This puts the portal among the interactive blocks the runner crosses while the start boost is active, so a teleport can begin during the boost. The environment triggers already have their own list of interactive objects, which holds the EnviroCar objects, one per lane at z 14. Those are probably not met during a boost the way block items are, but I still need to check how EnviroTriger activates them.

My plan is to make that Coins block always place a Lolipop. I will then append a "Portal" object to the trigger's interactiveObjects after the cars, at lane 0 and z 14, with its itemType set to Portal. CollectableItem derives from BaseInteractiveObject, so it fits in the same array as the cars. Because of the append order, the portal's index depends on how many cars come first. If I give it a collider through interactiveObjects[2], that assumes two cars precede it, so I should confirm the lane range before relying on that index. Its Box is 1.2 on each side.

The portal test should change to match. It should record a start boost in the inventory, count GlobalMessenger.OnTeleportStart while the boost runs, and assert the count is zero. After that it should take the portal from the environment triggers, activate it, put it just ahead of the runner, and check that the fade happens and a wall ahead is cleared.